When a LowPass filter is disconnected, it should report itself as not connected. Today it keeps showing its last filtered value, so callers cannot tell a disconnected filter from a live one. Once disconnected, the filter's Value should be NotConnected and ticking it should have no effect. The output channel should keep the last value it received.

In Disconnect, the filter unhooks from the source channel's ValueChanged event, assigns Values.Values.NotConnected through its own Value property and then clears both channels. The current test shows the result: after Disconnect, filter.Value still equals the last filtered value, and further ticks keep returning it. The assignment probably goes through this class's Value setter, which does filter-specific work instead of simply storing the marker. Writing base.Value instead stores NotConnected directly and skips that logic. It also avoids touching the output channel, which is cleared right after.

The tests need updating. After Disconnect, I capture the last value from the output channel, run a few more ticks, then check two things: filter.Value is the NotConnected instance (checked with Assert.Same), and output still holds that last value. The serialization test currently disconnects before serializing and expects the copy to report 42. Since Disconnect now changes the stored value, I move the Disconnect call to after Serialize so the copy still carries 42.